The player's car class has an unclear name, Zalvavel, that says nothing about what it is. This makes the gameplay scripts hard to read. Rename it to something descriptive. Every caller, including the lap trigger's game-over paths, should keep working with the same behaviour.

In LapTrigger, both end-of-race branches show a window, hand the player's car over to AI through Zalvavel.Instance.EnableAi(), hide GameUi and disable ClassicRaceManager. The name Zalvavel is unclear. It is really the player's Car subclass, and it exposes a static Instance in place of a singleton. I'm renaming the class to PlayerCar because that says what it is. The Instance field and its members, such as EnableAi, SteerInput, UseNitro and _drift, keep their names. That way each call site only needs its type prefix changed, with no change in logic. Putting an alias or wrapper over the old name would just keep the confusing name alive.

The rename has to reach every reference, or the build breaks. That covers the mode managers (TimeTrial, Knockdown, Drift), the input scripts (Steer, ArrowSteers, MouseDrag, NitroSprite), the camera scripts (SmoothFollow, GameStartCamera), and the test host and MenuTests. In MenuTests, Slaqner becomes GlowAnimation in the same pass. The script file probably has to be renamed to match the class, and its asset meta should come along with it. Otherwise Unity drops the component from the car prefabs. That prefab link still needs a look. Tests should confirm that PlayerCar.Instance resolves to "Racer(Clone)" and that the game-over flow still switches the car to AI.